The search-string test only feeds a malformed number to the lower-bound (`fm_rqe_`) filter. Nothing checks that the upper-bound (`fm_rmqe_`) filter drops a value with a trailing dot such as "2.". Without that check, a bad bound could reach the generated where clause unnoticed.

The test builds a query string and calls `Search.GetSearchString("User")`. It then checks the where clause for the text, exact, integer and range fields. `fm_rqe_bad=1a` covers a non-numeric value on the `>=` side. `fm_rmqe_age=60.5` covers a good decimal on the `<=` side. No input sends a bad decimal to the `<=` side, and no input has the trailing-dot shape, where digits are followed by a bare ".". The separate `PageValidate` form tests, including the `IsIntOrDecimal("12.")` case, are being dropped elsewhere. I want that shape exercised through the search path that actually consumes it.

The smallest fix is to add `fm_rmqe_bad=2.` to the existing query rather than write a new test. Then the same page setup and the same assertions cover it. The valid "60.5" case must still yield " and age<= '60.5". The existing checks probably already assert that no "bad" condition appears. I still need to confirm they rule out "bad<=" as well as "bad>=", so the new input is really pinned.